The static class that formats hotkey text is named IEnumStringASSEMBLYFLAGSFRAMEWORK, which says nothing about what it does. Readers of the hotkey handler, the log writer and the tray menu code cannot tell what they are calling. Give the class a name that describes its job.

The class is a static unsafe partial class. Its comment already says it produces hotkey text. Callers reach MultitargetingHelpersFDisplayBind(modifiers, key) through the full namespace path to get a display string. That happens when HotkeyPressed is raised, in WriteLog, and when the App builds hotkeyText for the menu. The class name gives no hint of any of this, so I am renaming it to HotkeyText and leaving the namespace and the method name unchanged. Keeping the scope that narrow means every call site changes in exactly one token.

Because the class is partial, I need to check the other parts for the old name too. The static constructor has to follow the rename, and it still calls ExceptionMessageKindgetDeploymentId to fill handlerTable. Every fully qualified reference must change as well, including the ones in the hotkey manager and in App. Behaviour does not change, so a successful build plus a check that the formatted hotkey string still appears in the log and the menu is enough.